Play mode sections on the home screen are assembled by hand, separately from the home's other sections, so their header, back button, title and one-tab bar can drift from how every other section is built. They should be built the same way as the other home sections, with a single tab holding the mode content first, and still start hidden. That keeps the play modes consistent and avoids maintaining two construction paths.

Today PlaySection creates a hidden PlayModeSectionBase and then builds everything itself. It makes a header object with a back UISSSButton on the left and a TalvaniaSpriteText title on the right. It makes a tab bar whose UINavigationBar holds a single tab button. It also writes the tabsInformation list directly, with one SectionTabInformation for the content labelled with the upper-cased name. The file already has Section and Tab helpers that probably build the home's other sections, so this duplicate path is the reason play modes can differ. I'll create the section through Section<PlayModeSectionBase>(root, name + "Section", 1) and add the single tab through Tab(section, name.ToUpper(), content).

Section probably does not hide its result, so I deactivate the section's GameObject right after creating it, to keep the hidden starting state that Hidden gave. I still set boostContent and still reparent the content under the section afterward. I need to check what the helpers produce: whether Section's header includes a back button and title as before, and whether Tab sets contentObject and a label as the list did. Once nothing in the file uses System.Reflection, that using goes. A test should confirm each play section starts inactive, has one tab labelled with the upper-cased name pointing at the content, and keeps its boost content.